When the winnings graph is filtered to tournaments, there are no cash hands, so some curve collections are empty. The profit check boxes then show or hide the wrong curves. Unticking the tournament box hides curves that are not the tournament ones. Each box should affect only its own curves, whichever collections happen to be empty. Also, unticking the total box hides the total curves but leaves their legend entry visible. That entry should go away with them.

The check-box handlers find each curve pair by its place in the pane's CurveList. The total box toggles indices 0 and 1, and the other boxes probably address later pairs in the same way. The method that builds a pair only adds curves when its collection has points. An empty collection adds nothing, so every later pair moves down. A box then toggles whatever curves now sit at its indices. With game type 2 and no cash hands, the tournament box lands on the wrong pair. I could make each handler search for curves by label instead. That spreads label strings through every handler, and the labels are exactly what I also want to blank out. The simpler fix is to keep the positions fixed. In the else branch I add two empty curves with no label and no points, and give the first an empty Tag.

For the legend, the total handler sets CurveList[0].Label.Text to "" when unticked and restores it from Tag when ticked again. The placeholder gets Tag "" so ToString never fails on it. I still need to check that real curves have their Tag set to their label. The test imports ps_tourney and ps_summary, ticks the WSD, WOSD and tournament boxes, and filters to game type 2. It should then pin down several things. The sym-only total curve has its point at X 1.0. Unticking the tournament box leaves only the two Hero Total curves visible with points. Reticking makes Hero Tournaments visible again. Unticking the total box leaves curve 0 with an empty label.